The range-allowed check on IRangeAllowedService only accepts the concrete DraftData type. Callers that hold only the draft-data interface cannot use it without casting or building a concrete object. The contract should accept any draft-data implementation so the service can be used and substituted more freely.

Today IsRangeAllowed on IRangeAllowedService takes a DraftData, a concrete type, alongside the NodeRange and the four flags that decide whether references, headers, tables of contents and quotes are checked. That ties every caller, and every implementer, to that one class. I want the parameter to be IDraftData from TorvoTor.PerfectIt.Core.DataTypes.Wrappers, which means importing that namespace here. I am not looking at the other ways the code could go, such as overloading. A second method would leave two entry points, and the point is one contract typed against the abstraction.

Every class that implements this interface has to change its signature to match, or it will not compile. Those implementers still need a look. They must also read the draft data only through members that IDraftData exposes, so anything they use that exists only on DraftData has to be reworked. Call sites that pass a DraftData should still compile, but only if DraftData implements IDraftData, and I still need to check that. A test should confirm that passing an IDraftData gives the same allow or deny decisions as before for each flag combination.